When a new order form is opened for a data-only provider, such as the financials feed, pressing Ask or Bid fails. That provider cannot execute orders. The user should instead get a clear error saying the order cannot be sent because that provider does not execute orders, and no order should be created.

The order form's send paths take an executionProvider derived from the selected market data provider. They immediately check executionProvider.Status to decide whether to connect first. A provider that only supplies data, like FinancialsAPI, probably leaves executionProvider null, so that status check fails. The comment I plan to write notes one exception, provider 56, which I assume is resolved to an execution side elsewhere; that still needs a look. Both send paths have the same pre-connection check, so both need the same guard. One is the stop-loss/OCA path and the other is the path where configuration.OrderText is applied.

I will put a null check just before each status check. It shows an XtraMessageBox error naming marketDataProvider.Name and returns before any order is sent. Silently ignoring the click is the alternative, and it would leave the user guessing. The existing test already sends one limit order. I will extend it: register a FinancialsAPI provider, open a second form for it, and press btnAsk. The test then asserts that the message starts with "Cannot send the order" and that the order count stays at one.